Merge(Changes) in LightboxCore.Model returns false even when it applies a batch successfully, and its doc comment says so. Callers therefore cannot tell a merge that was applied from one that was rejected. It should return true when the batch is applied and false otherwise.

Merge only applies a batch when it belongs to this reference and starts exactly at LastKnownVersion. When it does, it works through the batch and then sets LastKnownVersion to moreChanges.CurrentVersion, so the next batch has to chain from there. On this success path bRetVal is never set to true before it is returned, so the method returns false on both outcomes. The summary comment even describes that as intended ("false on success as well"), which makes the return value useless. The fix is to set bRetVal to true right after LastKnownVersion advances and to correct the comment. Putting the assignment there means it only happens once the batch has actually been applied. The early rejection paths keep returning false with nothing changed.

Callers that currently ignore the result, or treat false as normal, probably need a look. A test should show that a batch chaining from the current version returns true and advances LastKnownVersion, for example 5 to 7 and then 7 to 9. It should also show that a batch with a mismatched starting version, or one for a different reference, returns false and leaves LastKnownVersion unchanged.